The foreign-key script builder repeats the same logic twice to append the ON UPDATE and ON DELETE clauses, which differ only in keyword and action. Make the two clauses come from one definition, so that a fix or change to how actions are rendered lands once. The generated script must stay exactly the same.

Today the method building a FOREIGN KEY definition writes the column lists and the REFERENCES target. It then has two near-identical if blocks. Each skips the clause when the action is ForeignKeyConstraint.ActionType.NoAction. Otherwise it appends " ON UPDATE " or " ON DELETE " followed by the enum name, split by capitals, joined with spaces and upper-cased. The only differences are the keyword and which action property is read. This fits the wider cleanup that is pulling repeated column-reading code into one shared reader.

I'll replace both blocks with a local function that takes the keyword and the action. It returns an empty string for NoAction and the full clause otherwise. The return then concatenates UPDATE before DELETE, the same order as now. A shared static helper would work too, but nothing else in this file that I'm touching needs it, and a local function keeps the rendering right beside its one use. A test should check that NoAction on both sides leaves no trailing clause. It should also check that a multi-word action such as SetNull renders as "SET NULL", and that when both actions are set, UPDATE comes before DELETE.